The code issues plug-in does not compile on its own yet. Its main plug-in class reaches into the code issue UI: the GDI and WPF issue painters, the code fix hint, file hints, and zoom windows. None of that UI is built yet. A menu setting also uses a command bar name that does not resolve, and some type names are ambiguous between the imported namespaces. I want the plug-in to build and load now. Engine registration, options, events and issue navigation should work, and the UI-dependent behaviour should do nothing quietly until that UI exists.

The plug-in class does several jobs. It registers itself as the code smell engine and starts a WPF or GDI issue UI depending on the Visual Studio version. It subscribes to EventNexus events and removes them in FinalizePlugIn, and it defines actions such as project toggling, previous/next issue and showing the code fix. Several of these paths depend on UI types. CreateGdiCodeIssueUI and CreateWpfCodeIssueUI construct WindowCodeIssueUI and WpfCodeIssuesUI. The ICodeSmellEngine members forward to CodeFixHintManager.Instance. EventNexus_VisualStudioDeactivated hides FileHint and FileZoomWindow. The show-code-fix action calls CodeFixShowPlugin.ShowCodeFixHintAtCaret, and ZoomWindowHintIsActive reads DocumentBarZoomWindow.IsActive. Since those types are not built, the class cannot compile.

I don't want to delete these references, because the UI work is planned and the wiring is already correct. I'll put every UI-dependent block behind one conditional compilation symbol, CODE_ISSUE_UI, with a comment pointing to the README entry (019). Then building the UI later means defining the symbol, not reconstructing the calls. The same guard goes into the other files that touch the UI or the not-yet-built ErrorHighlightingPlugIn. These are the navigation helper that shows the hint after moving the caret, and the suppression code that notifies on changes. Using one symbol everywhere keeps the switch all-or-nothing.

Guarding the constructor block and the Create methods is enough for them. The ICodeSmellEngine section needs more, because the class still has to implement the interface when the symbol is off. In the #else branch I'll give neutral answers. CodeFixHintIsActive is false, CodeFixHintLocation is Point.Empty, CodeFixHintSize is Size.Empty, CodeFixHint is null and CloseCodeFixHint does nothing. The public NavigateToIssue overloads become empty methods with exactly the same signatures as the guarded ones, so callers and the interface still bind. ZoomWindowHintIsActive gets an #else that returns false. Callers that read the null hint probably need a look, in case any of them dereferences it without checking.

Two things need care. In FinalizePlugIn, only CodeFixHintManager.ClearInstance goes behind the guard. All the event removals stay as they are, so every handler subscribed at start is still unsubscribed. In the show-code-fix action, the early return on !Options.IsEnabled || !Options.ShowCodeFixHint stays outside the guard, and only the call that shows the hint is conditional. The action therefore still respects options and simply does nothing further.

There are also compile errors unrelated to the UI. The file imports both EnvDTE and DevExpress.CodeRush.Core, so TextDocument and Property are ambiguous. I'll alias TextDocument to the CodeRush type and Property to EnvDTE's, alongside the existing Project alias. I'll also add DevExpress.CodeRush.Core.CodeIssues, probably where CodeIssue, ICodeFixHint or TargetButtonMouseCursorPosition live. The project toggle action sets CommonMenu to VsCommonBar.ContextProject. That name doesn't resolve, and the member is probably ProjectContext, so I'll use that. Which TextDocument each existing use meant is worth checking, since an alias silently picks one.

To verify, the project should build cleanly without CODE_ISSUE_UI defined, and the plug-in should load and register as the engine. A test should pin down the stubbed engine answers (false, empty point and size, null hint) and check that every NavigateToIssue overload and CloseCodeFixHint return without throwing. It should also check that ZoomWindowHintIsActive is false. Deactivating Visual Studio and running the show-code-fix action should be harmless, and finalizing should unsubscribe all EventNexus handlers. The project toggle should appear on the project context menu.